In UIManager, the first parameter of SetIODescription is named text1. The name says nothing about what the string holds, so callers and readers have to dig into the method body to learn it is the description text. It should carry a meaningful name, and the method's behaviour must not change.

SetIODescription takes text1 and type1. If the DifficultyManager setting "DisableUI" is active, it returns early. Otherwise, when previousText differs from text1, it checks that IODescription exists. Only then does it assign text1 to IODescription.text and cache text1 in previousText, before moving on to the hint rebuild. The name text1 only hides that this string is the description shown in IODescription. I am renaming it to description and updating its three uses in the comparison, the assignment and the cache write. I am keeping it a pure rename, so the guards and ordering stay exactly as they are.

type1 is just as vague. I am leaving it for now to keep this step small, though it probably deserves the same treatment later. Callers that pass arguments by position are unaffected. Any that use the named argument text1 would break, so that still needs a search across the project. No behaviour changes, so existing tests should pass unchanged. A test could still confirm that the text is cached only when IODescription is present.